The GNSS component's Assembly code in this file still uses APIs that the rest of the codebase is moving away from. It calls DockPaneManager statically to show, check and float tool panes, and it builds history operations with a fresh OperationFactory instance. Other partial Assembly files in the same component are being moved to the shared operation factory and to the current way of reaching the dock pane manager. This file should do the same so the component builds against the updated APIs and behaves as before. Showing the time-series chart manager, storing results and refreshing the reference station lists must still work.

Right now ShowTimeSeriesPointChartManager asks DockPaneManager whether the manager pane is visible. A null result means the pane does not exist yet, so it is created through ShowToolWindow. False means the pane exists but is hidden, so it is floated back into view. After that, one chart tool window is opened per distinct result. The store path and the station-list refresh each wrap their operations with new OperationFactory().NewSingleOrCompositeOperation and pass the result to Catalog.History.Do, so the whole batch is one history entry.

The need comes from the surrounding migration. The other Assembly partials are switching from OperationFactory.Instance and OperationFactory.Default to Operation.Factory, and one of them also gains the partial modifier, so every piece has to agree on the same API surface. Creating a new OperationFactory for every call is also out of step with a shared factory. For docking, I plan to go through DockPaneManagerProvider.Instance rather than the static DockPaneManager calls. That keeps the three-way visibility logic unchanged and only changes how the manager is reached. I'm choosing the provider instance over keeping a static wrapper because the rest of the component is moving toward instance access, and mixing the two styles in one partial class would be confusing.

The call signatures stay exactly as they are. IsVisible still returns a nullable Boolean, ShowToolWindow keeps both overloads (with and without a pane id), and Float keeps its two true arguments. The null, false and true branches must keep their meaning, so an already visible manager is left alone. For history, NewSingleOrCompositeOperation on Operation.Factory should still collapse a single operation and compose several into one. I should check that an empty operations list behaves as it did before, especially in the refresh path, where the repository list and the SmartNet list may both be empty.

I also need two aliases. The first is for CommandParameters, pointing at Alrinor.Sprout.Windows.Components.Contracts.CommandParameters, probably because a bare name now resolves ambiguously. The second is a namespace-scoped alias for Resources pointing at the component's own Properties.Resources, since the other partials bring in Alrinor.Sprout.Windows.Components.Properties and Branding.Properties, both of which may expose a Resources type. I need to confirm that DockPaneManagerProvider is reachable from the existing usings, and that no remaining reference to OperationFactory or the static DockPaneManager is left in the parts of this file I'm not touching.

Tests should pin down the manager-pane logic: the pane is created when IsVisible returns null, floated when it returns false, and left untouched when it returns true. They should also check that duplicate parameters pointing at the same result open only one chart. Storing several results and refreshing the station lists should each produce one history entry that a single undo reverts.